The IP whitelist check names its variables as if it dealt with subnets, and one of them is called `allowedSubnets2`. The check actually does exact string matching on individual addresses, so the names mislead anyone reading or extending it. Rename them to describe what they hold, with no change in behaviour.

`IsIpWhitelisted` reads `SharedResources.ConfigSettings.IPWhitelist` into `allowedSubnets` and returns true when that list is null or empty. Otherwise it copies the list into `allowedSubnets2`. If any of "127.0.0.1", "::1" or "localhost" (held in `localSubnets`) appears in the copy, ignoring case, it appends all three. It then returns whether the incoming `ipAddress` is in the copy, again ignoring case. No CIDR or range parsing happens anywhere, so "subnet" is simply wrong. The trailing "2" also hides the fact that the copy exists so the local aliases can be added without changing the configured list.

I will rename the variables to `whitelist` (the configured entries), `allowedAddresses` (the working copy) and `localAddresses` (the loopback aliases). I considered dropping the copy and appending to the config list directly. That would change the shared settings object on every call, so I am keeping the copy. This is a rename only: the null/empty short-circuit, the loopback expansion and the case-insensitive comparison all stay as they are. The names are local to this method, so nothing else needs changing. Existing tests should pass unchanged. They should cover an empty whitelist allowing everything, "localhost" being accepted when only "127.0.0.1" is listed, and an unlisted address being rejected.